The strike indicator reacts when the bomb is solved but does nothing when the bomb detonates, so it carries on as if the round were still running after an explosion. It should also respond to detonation, with the same rule as today: only while it is enabled.

At present `OnEnable` subscribes only to `BombEvents.OnBombSolved`, and `OnDisable` removes that subscription. The indicator therefore learns when a round ends by defusal but not when it ends by detonation. Detonation can come from the final strike, which `Bomb.OnStrike` flags by returning true, or probably from the timer running out. I could have `Bomb` call its `StrikeIndicator` directly, as it already does when it sets `StrikeCount`. Subscribing to `OnBombDetonated` is better because it covers every cause of detonation and matches the pattern already used for solve.

The detonation subscription sits beside the solve one in `OnEnable`, and `OnDisable` must remove it with the same method group. Otherwise a disabled or destroyed indicator would keep a stale delegate. The handler is named `OnBomDetonated`, and the `-=` has to use that exact name. I also update the doc comment so it mentions detonation events. Tests should check three things: a detonation reaches an enabled indicator, a disabled one gets nothing, and re-enabling does not subscribe twice.